The vehicle business rules reach shared configuration and currency formatting through static helper classes such as dboBRConfig and dboBRCommon. Sibling rules use still other entry points (Broker, BRSystem, a common-service getter). Because of this, the vehicle rules can't be handed a different configuration source. They are hard to test in isolation, and they can disagree with the other rules about where settings come from. Vehicle search, light search, the make/model index, vehicle loading and vehicle population should get their config container, general config and sale-price display from the same per-instance environment service as the other business rules, with unchanged results.

Several paths in this vehicle rule call dboBRConfig.SelectConfigContainer(false) directly: the main vehicle search, SearchVehiclesLight, GetVehiclesMakeManuIndex and both PopulateVehicle overloads. The vehicle-loading path calls dboBRConfig.SelectConfigGeneral(). Inside the search loop, each result's SalePriceDisplay is built with dboBRCommon.GetCurrencyTaxDisplay, using the base currency from the container, the result's tax status and amount, and CurrencyTaxDisplayOptions.Full. These are static calls, so the rule instance has no say over which configuration it reads. A test can't swap that source either.

Two of the other rules are moving the same kind of calls onto this.BREnvironment. The image and import code goes from Broker, and the status control goes from BRSystem. I want this class to follow the same pattern so that config, currency display and lookups come through one instance-level dependency. I could instead keep the static helpers and put a facade behind them. That would leave the static coupling in place and would still differ from what the sibling rules do. Going through the instance property is the smaller and more consistent step.

The replacement has to keep behaviour identical, so every call keeps its arguments. SelectConfigContainer keeps its false argument in all five places. I don't change what that flag means. GetCurrencyTaxDisplay keeps the same four arguments, including the Full display option, so the formatted sale price text stays the same. SelectConfigGeneral on the loading path is called the same way as before. The suspended view still returns an empty DOBaseCollection before any configuration is requested, so that early exit keeps skipping the environment entirely. GetVehiclesMakeManuIndex still loads a container that, by its own comment, the query never uses. I'm not changing that method's behaviour here. Whether the load should go away is a separate question.

The SelectLookupInternal call for the sale status, and the lookup calls next to it, stay on dboBRLookupInternal for now. The status-control rule already resolves internal lookups through BREnvironment, so this class probably should too. I still need to confirm that the environment's lookup overload takes a collection and a member value in the same shape before moving it. I'll leave that as a follow-up rather than widen this step. The same goes for the SelectUsersAdmin calls in the loop, which I'm not touching.

Other things have to line up as well. This class has to expose BREnvironment, presumably from a shared base, and that needs a check. BREnvironment has to provide SelectConfigContainer with a boolean parameter, SelectConfigGeneral, and a GetCurrencyTaxDisplay overload that accepts a display-options argument. The import code calls a three-argument form, so I need to make sure the four-argument one exists. Wherever these rules are constructed, whether in DI wiring or in a factory, the environment has to be supplied, or the property will be null at runtime. That would fail on the first search rather than at compile time.

Tests should use a stub environment. A search should ask it for the container with false and should format each result's SalePriceDisplay through the environment's currency call using the container's base currency and the Full option. A suspended-view search should return an empty collection without touching the environment. Both PopulateVehicle overloads should pull the container from the environment, and the recursive flag should be passed through unchanged. With a real environment, the formatted sale price strings should match what the old path produced.